In the MSAA element code, two spots mislead readers. The comment on Visit names a parameter and a magic value that don't match the real signature, and the element-record code keeps the accLocation width and height in variables called x and y, which suggest screen coordinates. Readers should get an accurate picture without changing behaviour.

The comment above Visit says "roleId" and "-2", but the parameter is called role. The sentinel for "read the role here" on the element-list path should be named as code refers to it. It is probably already a named constant, RoleNotRead, which I want to confirm before the comment cites it. Further down, the element record calls accLocation and discards left and top, as the comment there says. It then stores width in x and height in y and passes both to Element.Json. Anyone who reads x and y would assume a position, which is exactly what the code throws away.

I'll rename the locals to boxWidth and boxHeight and fix the comment. The values, the try/catch that leaves them null on failure, and the argument order to Element.Json all stay the same, so the JSON output doesn't change. I also want to check that Element.Json's own parameter names agree with width and height. No new test is needed beyond the existing record output staying identical.